Loading a firmware file whose 20-byte header has no space in it currently fails: the name-and-version line can't be produced and the load throws. Such a file should load normally, with the whole header shown as the firmware name and the version left empty. A test should cover this alongside the normal "APP 1.2" case.

The loader reads the first 20 bytes as ASCII and splits them on spaces. It assumes two parts, name and version, and prints "Firmware: " + information[0] + ", Version: " + information[1]. A header like "APPLICATION_IMAGE_12" has no space, so Split returns a single element and information[1] throws. The existing comment even points this out. I'll guard the index and fall back to an empty string when there is only one element, so the status line reads "Firmware: APPLICATION_IMAGE_12, Version: " followed by the newline. I'm not rejecting the file or inventing a version, because the name part is still meaningful.

On the test side, the existing load test writes a temp file, drives the LoadFirmware dialog and checks FirewareFile. I'll pull that into a helper that takes the file contents, so one test can load both headers in turn. The normal case only needs Contains. The no-space case uses EndsWith, because the status box keeps the earlier output, and EndsWith also pins that the line ends in an empty version and a newline.